Several business-logic classes each keep their own copy of the same SQL fragments. One is the subquery that limits results to the areas an operator manages. Another is the lookup that expands a node in the area, building, unit or room tree into the room codes beneath it. These copies have drifted. Charge-type assignment does not map the node types the way the meter and owner screens do, so assigning by area probably does not reach the right rooms. Each of these should be defined once and behave the same on every screen.

In the charge-type class the private constant OperatorAreas holds the subquery that selects AREA_CODE from POWER_AREA_ASSIGN where OPER_ID=@p0. Three places paste it into queries: the tree built by ChargeTypeInfoViewTree, which uses it twice, and the paged account-detail query. The meter and building-management classes each declare the same constant, and the customer class writes the subquery inline. Any change to how operator scope works would have to be made in every one of those places.

SaveChargeTypeAssigner has its own way of expanding a node into rooms. It maps BUILDINGS to U.BUIL_CODE, UNITS to R.UNIT_CODE and anything else to R.ROOM_CODE. It never joins ROOM_BUILDINGS, so it has no case for AREAS, and an area code would be compared against ROOM_CODE. The meter batch-add and the owner-join quick save have their own versions that do handle AREAS through B.AREA_CODE. So the same tree selection expands differently depending on the screen, and that difference is the real defect behind the duplication.

I want one shared home for both pieces: the operator-area subquery and a helper that returns the room codes under a given node type and code. I will call them Rooms.OperatorAreas and Rooms.Under. I am not keeping a local column switch in each class and just fixing this one, because that only resets the drift until the next copy is edited. In this file the assignment loop becomes a walk over the room codes from Rooms.Under, updating CHTY_CODE and calling CreateAccounts for each. The query constants switch to Rooms.OperatorAreas. The meter, building and customer classes move to the same helpers, and a shared join path replaces their repeated joins from ROOMS up to ROOM_AREAS.

The shared fragment hard-codes @p0, so every caller must still bind the operator id first. In ChargeTypeInfoViewTree operId is the only argument. In the account-detail query the values list probably starts with the operator id, but I need to check where it is built. CreateAccounts used to receive the DataRow cell as an object and will now get a string, so I should confirm its parameter accepts that. The old meter lookup ordered rooms by ROOM_CODE. Rooms.Under should keep that order so AddToRooms behaves as before. Order does not matter for charge types.

Other edge cases: empty entries in the comma-separated list are still filtered out before the lookup. A node with no rooms underneath must yield nothing and raise no error. The success message stays the same. If Rooms.Under gets an unknown node type, it should treat the code as a room code, as all the old versions did.

Tests should pin down several things. Assigning a charge type to a building, a unit and a single room updates exactly the rooms beneath and creates their accounts. Assigning to an area now reaches every room in that area. The tree and the detail page still return only the current operator's areas. The meter batch-add still gets rooms in code order.